In PlayerAction's 2D touch handling, the object that was hit is stored in a local named `transform`. That name hides the component's own inherited `transform` property, which makes the block confusing to read and easy to misuse later. The hit object should have a name of its own, and the behaviour should not change.

When `touch2D` registers a hit, the code reads `touch2D.transform` into a local called `transform`. It prints it, then passes it to `uiManager.UIAction2D`, `btnManager.BtnAction2D` and `gameManager.CommonTouchAction2D`, each guarded by a null check. Because the local has the same name as the MonoBehaviour's inherited `transform`, any line added to that block that means "my own transform" would quietly get the touched object. I'm renaming the local to `target`. That says what the value is: the thing that was touched.

The rename stays inside the `if (touch2D)` block. The print and all three handler calls switch to `target`, and the null checks and call order stay as they are, so there is nothing new to test. A manual tap on a collider should still show the same hit name and reach the same handlers. Similar local-name cleanup is happening in BtnManager, where the child loops get a plain `child` name.